GameDirector's field for the platform game-services helper is still named `_gameCenterHelper`. It now holds either the iOS Game Center helper or the Android Google Play Game Services helper, so the name misleads anyone reading authentication, score posting or leaderboard code. The field should carry a platform-neutral name, with every caller updated and no change in behaviour.

GameDirector declares `public GameServicesHelperInterface _gameCenterHelper`. At startup it assigns a `GameCenterHelper` on IPhonePlayer and a `GooglePlayGameServicesHelper` on Android, then calls `authenticateUser()` if the field is non-null. Later, when a new highscore is set, it posts it through `postScoreOnLeaderBoard(highscore, _currentLevelIndex - 1)`. The type is already the neutral interface, so only the field name still points at Apple's service. On Android that name is simply wrong. I'm renaming the field to `_gameServicesHelper` so it matches its type. I'm not adding a wrapper property or keeping the old name as an alias, because that would leave two names for one thing.

Because the field is public, other classes can reach it. Home's `showLeaderboard()` reads `_director._gameCenterHelper`, so it must change in the same step or the build breaks. I should also search the project for any other reference, including anything assigned in the Unity inspector. The null checks and call arguments stay exactly as they are. On platforms other than iOS and Android the field stays null, and every use is still skipped. The renamed public field probably won't break anything in the inspector, since the field holds a plain interface type rather than a serialized UnityEngine.Object. A clean compile, plus one check that the leaderboard still opens on each platform, is the right test for this.